The image insertion helper is hard to read. Its parameters and a local variable use capitalised names that match properties on the image object, so lines that copy them onto the image read as if a property were assigned to itself. The two position parameters are called H and V, which does not say that they are the x and y of the point where the picture goes on the page. Please give these names the usual lower-case style and clear meanings. Behaviour must not change at all.

InsertImg takes a folder path, a file name, a save mode, two position values named H and V, and optional scale and size values. With no file name it opens a file dialog and takes the chosen name and the dialog's FilterIndex. Otherwise it appends a backslash to the path if one is missing, joins path and name, and maps the extension (.BMP, .TIF, .WMF, .PNG, .JPEG/.JPG, .GIF) to a filter index from 1 to 6, leaving -1 for anything else. It then sets the image's FileName, FilterIndex and SaveMode and adds it through m_textControl.Images.Add on the caret's page at a Point built from (int)H and (int)V, using FixedOnPage.

The problem is only naming. The parameters FileName and SaveMode and the local FilterIndex are spelled exactly like the Image properties they feed, so "img.FilterIndex = FilterIndex" and "img.SaveMode = SaveMode" look like self-assignments. SaveMode also sits beside the ImageSaveMode type in the same signature. H and V hide what they are: they become the X and Y of the insertion point.

I will rename them to fileName, saveMode, x, y and filterIndex, following normal C# camelCase for parameters and locals. I choose x and y over names like horizontal and vertical because they map straight onto the Point constructor they feed. I leave imgHScale, imgVScale, imgWidth and imgHeight alone; they are already lower-case and clear enough. I also keep the types, the defaults, the parameter order, the dialog filter order and the extension mapping exactly as they are, so positional calls behave the same.

Renaming a parameter does break any caller that passes it by name, for example "SaveMode:" or "H:". I still need to look through the callers of InsertImg for named arguments before I rename. If none exist, the rename stays inside this method. I must also update every use in the body: the dialog branch, the path join, the switch on the extension, the three property assignments and the Point construction. Any use left with the old name would fail to compile, which makes a miss easy to catch. The comment about FilterIndex 5 describes the dialog's setting, so it can keep that name.

There is no new behaviour to test, so a test should confirm that nothing changed. Inserting a known file through a path should still give the same filter index for each listed extension, -1 for an unknown one, a backslash added only when it is missing, the given save mode, and the image placed at the point built from the two position arguments. A build of the whole solution will show whether any caller used the old parameter names.